Article import has two faults. Names with a '+' in them, such as "Stålskruv+mutter", come through garbled. Importing into a company that has no price lists fails and logs an error, and no articles are added. Both cases should import cleanly, and tests should cover them.

The source file is read as UTF-7. In UTF-7 a '+' starts a shifted base64 run, so "+mutter" is probably decoded as garbage, not literal text. The existing update test only imports "Stålskruv" and checks with an open-ended Contains, so it cannot catch this. I'm switching the reader to ISO-8859-1, which keeps 'å' correct and treats '+' as a plain character. In the test, I'll import "Stålskruv+mutter" and assert it with the trailing "\n", so a garbled or truncated name fails.

The second fault is in price-list mapping. For a company without price lists, the ADK call returns ADK_S_NODATA, which falls into the error branch and sets return_result to false. I'll treat that code as "nothing to map" and keep logging every other code as an error. The new test rewrites Exempelforetag's adkdata.txt with the "26\t" records dropped (probably the price lists), imports, and asserts that article 100 Skruv exists. It relies on Dir, Path, File and LINQ's Where, so the usings still need a look.